Across the COM interop wrappers, including the transcoder wrapper and its output stream collection, every call that releases a COM reference stores the returned reference count in a local such as `garbage`, `e` or `refCount` that is never read. These dead locals clutter the disposal and property code, probably trip unused-variable diagnostics, and suggest the count matters when it does not. The release calls should stay exactly where they are and behave the same, with the pointless bookkeeping gone, so the release paths read plainly and build cleanly.

Right now each wrapper takes a temporary managed reference to its COM object, uses it, and then calls `Marshal.ReleaseComObject`, `Marshal.FinalReleaseComObject` or `Marshal.Release`. The returned int goes into a local that nothing reads. In the transcoder wrapper this happens in the constructor after the output stream collection is built, in the dispose path where the sink is cleared with `CB(null, IntPtr.Zero)`, in the cleanup that calls `I(null)` and `Z(null)` on the owner, and in each short operation: `HB`, `IB`, `FB`, `JB`, `KB`, `PB` and `OB`. The output stream collection does the same in its constructor and in `GB`, where it fully releases `outputFormatStreamSet`. Many other wrapper files follow the same pattern.

The cause is only a habit of capturing the return value. That count tells us how many references remain on the runtime-callable wrapper or the raw pointer, and no caller inspects it. The code already shows that dropping it is fine: one helper calls `ReleaseComObject(mediaItem)` without assigning, and another file calls `Marshal.Release(local2)` the same way. So the assignments add nothing except names like `garbage`, `e10` or `e1000`. They probably also set off unused-local diagnostics, which buries warnings that do matter.

I will make each of these a bare call statement. I could discard the result explicitly with `_ =`, but a bare expression statement is already how the code releases `mediaItem`, and it needs no extra syntax. I could also wrap the releases in a helper, but that would change many call sites for no gain and hide which release variant each place uses. Some places use `FinalReleaseComObject` on purpose, such as the stream set in `GB` and the media info objects, so the variant at each call site has to stay exactly as it is.

Order matters in a few places, and the edit has to leave it alone. In the transcoder dispose path, the wrapper is released, then `rawObject` is set to `IntPtr.Zero`, then `Marshal.Release(rawPtr)` runs on the saved local. The comment says the field is cleared first so that a second dispose sees a zero pointer and does nothing. The same ordering appears in the filter wrappers with `rawFFilterObject`. I will only take away the assignment and keep every statement in place. The same goes for the property getters: the value is read into a local such as `priority`, `tmpDock` or `result` before the release. That local is used in the return, so it stays. Only the unused count goes.

The change covers every file that uses this pattern, not just this one. That includes the encode graph disposal, the source and media info helpers, the title, priority, dock, buffering and rectangle property wrappers, and the media stream disposal. The names vary from file to file (`garbage`, `e`, `e3`, `e10`, `f10`, `e700`, `refCount`), so I need to search for every assignment from these three `Marshal` methods, not just one name. None of the removed locals is read anywhere, so nothing else needs to change. Still, I should check that no unseen file reads one of them before I remove it.

A test should confirm that behaviour does not change. Disposing a transcoder wrapper should still clear the sink, release the wrapper, and release the raw pointer once, and a second dispose should release nothing. The property getters should still return the value read before the release. Each short operation should still release its temporary reference. After that, a clean build with no unused-variable diagnostics on these lines shows the cleanup is complete.